Several popup classes use local names that say nothing, such as remainTimeSpan2, str, ad, item, i and hasSubGradeReward3. Readers have to trace each one to learn what it holds. These should get names that describe their content, so the UI code is easier to maintain, with no change in behavior.

In AdventureChargePopup, the ad-charge branch computes the time left until GameManager's adventureADChargeTime and writes it once into ADChargeLabel as minutes and seconds. The only name it has is remainTimeSpan2, and the numeral tells the reader nothing. Since the value is the remaining time for the ad charge, I'll call it adRemainTimeSpan. The subtraction, the format string and the label assignment stay as they are. Only the local's name changes, so behavior is identical.

This belongs to a wider naming cleanup across the popups. The other renames are remainCountFormat in AdventureConfirmPopup, adventureData in UpgradeViewPopup, commonPopup and hasSeverancePayDoubleReward in ResultPopup, endTextIndex in TutorialPopup and backImgRandomNum in ShopPopup. ResultPopup also replaces the literal key 3 with eSubGradeRewardType.SeverancePayDouble, and I need to check that this enum member equals 3. ShopPopup's renamed random value should match what ShopItemEntity.Init expects there. No new tests are needed; a compile plus a quick look at the charge label's mm:ss text will do.